The property model decides whether an entry in the PCF manifest is a single property or a property group by comparing its `Type` against bare 0 and 1. Nothing states which number means which, so anyone reading or calling this code has to guess. The code should read as "property" versus "group" and behave exactly as it does today.

Right now the `Type` getter returns 1 when the element has no "of-type" attribute and 0 when it has one. The setter treats 0 as switching to a plain property: it drops "of-type-group" and adds "of-type" with "SingleLine.Text". The constructor sets `Type` to 0. The `PropertyType` setter only acts when `Type` is 0, and the `PropertyGroup` setter only acts when `Type` is 1. I am using the `PcfGroupType` enum with `Property` and `Group` members in place of these literals: `Property` stands for 0, and `Group` for 1.

The getter and setter literals go away, but that only works if `Type` itself is declared as `PcfGroupType`, so I still need to check its declaration. I also need to confirm that `Property` has the value 0 and `Group` the value 1, in case anything binds to or stores the raw number. Other callers that assign or compare integers against `Type` still need a look. A test should check that a new instance reports `Property`, that an element without "of-type" reports `Group`, and that switching between the two rewrites the attributes as before.